The file components behave badly when something goes wrong. Modify Rhino File, given two files in one branch and an attribute ID that matches nothing, should say "Something went wrong with branch:{0}" once per file. Instead the failure message looks up the branch by iteration number, which does not hold when one branch has several items. A failed Export Generic must also leave the active document as it found it, with undo recording still on. Failure reports should be reliable and should not disturb the user's model.

Each file component builds its failure message from Params.Input[0].VolatileData.Paths[DA.Iteration]. That treats the iteration number as a branch index, and the two only line up when every branch holds a single item. With two file paths in branch {0}, the second iteration asks for path index 1, which does not exist. The path the solver is actually working on is what DA.ParameterTargetPath(0) returns, so I'll use that in the export, merge, modify and generic export components. Export 3dm also creates a headless RhinoDoc and never disposes it; a using declaration closes it on every exit, including the failure paths. I'll check whether the generic exporter switches off undo recording on the active document and fails to switch it back when a save fails, because that is what the new assertion guards.

In the test for the generic export, I'll add an ID that matches no object next to the real walls, so a missing object sits beside real ones. I'll then run a save that cannot succeed and press it twice, to cover both a first and a repeated failure. The test should check that RhinoDoc.ActiveDoc.UndoRecordingEnabled is still true and that the output ends with the "Error saving file … it may be open in another application" message. The modify test should run two files in one branch against a missing attribute ID and expect both messages to name {0}. Rhino now has to be imported for these checks.